The client's handling of server exception events compares exception ids against bare numbers such as 0 and 1. Nothing shows what those numbers mean, and they can drift from the ids the exception factory defines. The checks should refer to the factory's named ids so the mapping is readable and stays consistent.

Right now, when the response is an nExceptionEvent, the code throws nChannelNotFoundException if the id is 0 and nUnknownRemoteRealmException if the id is 1. Any other id becomes nIllegalStateException. The numbers only make sense because of the comment above them. The same pattern shows up in the cluster-not-ready handling elsewhere, which uses 0x11 and 40. I'm switching these to the named ids on nbase.nExceptionFactory: nChannelNotFound and nUnknownRealm here. I'm not keeping local constants, because those would only duplicate the factory's definitions and could drift from them. The comment should describe the ids by meaning rather than by value.

This is meant to change no behaviour. That holds only if the factory's values really are 0 and 1, and I still need to check that. The fallback to nIllegalStateException stays as it is. A test should send exception events carrying each named id plus one unrelated id, and assert which exception type is thrown in each case.